When two threads close a monitor device at the same moment, DeviceClosed can be raised twice. Subscribers then run their cleanup twice. The event should fire exactly once per device, however many threads race to close it.

RaiseDeviceClosed guards the DeviceClosed event with a plain bool, closedEventFired. It checks the flag and then sets it in two separate steps. Two threads that both reach the check before either writes will both see false, and both invoke the handler. The existing comment admits this.

I could wrap the check and set in a lock, but that needs a lock object. It would also mean holding a lock while handlers run, or restructuring the method. A single Interlocked.Exchange on an int is enough: whichever thread swaps in 1 and gets 0 back is the only one that raises the event. Later calls see 1 and do nothing. So I change the field from bool to int, because Interlocked needs it, and I rewrite the comment.

The contract for subclasses stays the same: they must still call this method when disposing.

A test should call RaiseDeviceClosed from many threads at once and assert that the handler ran exactly once. It should also check that a repeated call on one thread does not raise the event again.